The clickable UI item scripts each name their Button field differently: `end`, `End`, `OBJ` or `go`. Those names say nothing about what the field holds. I want one clear, consistent name across every item script, so the code reads the same everywhere and no click behaviour changes.

In PackPanelItem, `end` is a public Button. In its setup method it is filled from `gameObject.GetComponent<Button>()`, and `OnChick` is added to it as the click listener. This happens before the ShortcutA lock check, so a locked item still answers clicks. Many sibling scripts do the same thing under `End`, `OBJ` or `go`. I am renaming the field to `Btn` here and in all of those scripts at once, so none is left with an old name.

The field is public, so renaming it drops any value serialized under the old name. I could add a FormerlySerializedAs attribute, but it is not worth it. The field is overwritten from GetComponent before it is used, so an Inspector value would be replaced anyway. I still need to search the project for outside reads of `.end` or `.End` on these types, because those would stop compiling. A test should pin down that clicking a pack item still calls `OnChick`, including when the item is locked.